The Excel tool menu code is hard to read and its helper names are misspelled or misleading. The menus are held in variables named only by number, so it is unclear which one holds which menu. The birthday-from-ID helper and the random mobile-number helper have typos in their names. The read-mode (spotlight) starter is named as a toggle although it only turns the mode on. A loop over selected cells calls each item a "row". I want clear, correctly spelled names everywhere these are used, including the tests, with no change in behaviour.

Right now the toolbar setup builds five dropdown menus and keeps them in locals called dropdownMenu and dropdownMenu2 through dropdownMenu5. Each one sits inside a #region that says what it is: data conversion, ID card, link, highlight and random. The numbered name tells the reader nothing once they scroll past the region header. I'll name each local after its menu: dataConvertMenu, idCardMenu, linkMenu, highlightMenu and randomMenu. Every AddDropdownMenu and AddSeparator call on that menu follows the same rename. The menu captions, the order of items and the handlers stay exactly as they are.

Two of the helpers in MsExcelCellDataUtils have misspelled names. GeBirthdayById is missing a "t", and FillRandomMobilNo is missing an "e". Inside FillRandomMobileNo there is also a local called moblieNo, so I'll fix that too while I'm in there. The read-mode method in MsExcelUtils has a different problem. It is called SwitchReadMode, but it just calls SetMarkMode(ref _readMode, true), and CloseReadMode is its matching partner that passes false. The menu handler calls it only when the item is Checked, so it always turns the mode on and never toggles. OpenReadMode says what it actually does and pairs naturally with CloseReadMode.

I'm renaming outright rather than keeping the old names as aliases. These are internal helpers reached from this form and from the tests. A leftover alias would keep the typo alive and invite new callers to use it. The compiler will flag any direct callers I miss. The one risk is in the tests. They pick the MsExcelCellDataUtils functions by string name through a Do(...) helper, with entries like "GeBirthdayById" in the ID-number test and "FillRandomMobilNo" in the random-fill test. A stale string there would not break the build. It would only fail when the test runs. So those strings have to change along with the method names, and I should search the project for any other string-based lookups of these names.

The random pick handler loops with foreach (Range row in selectedCells). The comment just above says each enumerated item of the selection is a single cell, so "row" misleads whoever reads it. I'll call it cell. The null checks on Value2 and the skipping of empty cells stay the same, so empty selections and blank cells behave as they did before. Elsewhere in MsExcelCellDataUtils I'll tidy a few more locals. _lstRange in HighlightSelectionAreaCell becomes valueCellPairs, and ass in FillRandomPeopleName becomes assembly. TrimAllSpace gets its temporary variable folded into one expression with the same Trim and Replace calls.

Nothing in this work should change what users see. The mode strings passed to HighlightTwoDataDiff ("ROW.SAME", "COLUMN.DIFF" and so on) and to HighlightSelectionAreaCell ("SAME", "DIFF") stay untouched. So do the format codes "@" and "General" and the checkable flag on the two highlight items. The related rename work in the other forms and tests goes in alongside this, and the test references to those renamed controls and logic classes need to match as well.

For tests, the existing suite is the right guard. The ID-number test should still get back the hometown, sex, birthday "1949年12月31日" and the computed age when it calls the corrected birthday name. The random-fill test should still see phone numbers matching ^1[3-8][0-9]{9}$ when it calls the corrected mobile name. If any string lookup still uses an old name, those tests will fail at run time, which is exactly what I want them to catch.